When a member uses "forgot password", the site mails them the password already on file, so the password has to be kept readable. The mail sent to the admin on registration should also never contain the member's password. Instead, a forgotten-password request should give the member a fresh password that works for sign-in, and the old password should stop working. Stored passwords should no longer be readable anywhere, including the admin customer editor.

Right now the forgot-password handler reads `CustomerPassword` straight from the reader row and hands it to `SendMailToForgatePassword`, whose body says "Your login password is …". Sign-in compares the typed password to the column in the WHERE clause. So the column holds the plain value, and anything that reads it can show it. The admin customer page, for example, copies it into `txtCustomerPassword` when loading a record.

I plan to store passwords hashed on insert and check sign-in against the hash. A hash cannot be mailed back, so forgot-password has to make a new random password, store its hash, and mail the plain value. The mail text changes to "Your new login password is …". I draw from a 32-character alphabet, so `b % chars.Length` spreads byte values evenly, and the result stays within `\w`, which keeps it easy to pull out of the mail.

The admin editor must stop loading the stored value, or it would show a hash. Its activation mail should then mention a password only when the admin has typed one. Any other place that reads or compares `CustomerPassword` directly still needs a look.

For tests, the registration test should assert exactly one admin enquiry mail and that it does not contain "Secret1". The forgot-password test needs the member activated first, because sign-in only accepts rows with `ActiveStatus = 1`. It should then check three things: the mail no longer contains "Kept#42", the new password taken from the mail signs in to /dashboard, and the old password now gives "Invalid password.".